When the runner enters the hit state and no obstacle collider is found nearby, it can still be pushed back, because the distance left over from an earlier hit is reused. A hit with no obstacle found should produce no push back at all.

On entering the hit state, the setup resets elapsedTime and moveBackwards, then looks for obstacle-layer colliders within one unit of the runner. The first one found decides distanceToCollider and the push-back target. If none is found, distanceToCollider is never written and keeps its value from the last hit. PerformAction pushes the runner back whenever distanceToCollider > -0.01f. So a stale non-negative distance drives the runner toward moveBackwards, which is now Vector3.zero, and heads it off toward the world origin. The comment there even says the value carries over from the last hit.

The fix is to reset distanceToCollider to -1f next to the other resets, before the overlap check. -1 is below the -0.01 threshold, so push back is skipped unless a collider sets a real distance. I could instead add a found-collider flag, but the sentinel fits the existing threshold check and needs no new state. I also update the PerformAction comment. A test should cover a hit right after a hit that had an obstacle, this time with no obstacle in range, and check that the runner's velocity is not set toward the origin.